The test fake viewer returns no status bar, so any viewer code under test that reports progress or status text through it gets nothing back. The new search-dialog tests run a real search against the fake viewer and need a status bar that quietly takes and ignores these calls.

Today the test viewer's ViewerStatus getter always returns null. That is fine while no code under test touches the status bar. The new search tests, though, build a SearchForm and run ActionSearchMails against FakeViewer.List. The search action probably reports progress, action text or info text through the viewer's status along the way, and a null there would stop the test before it reaches its asserts. I could guard each call in the search code, but that changes production code only to suit a fake. A no-op status object is the simpler fix.

So I write a small IViewerStatus class with auto-properties for StatusActionText and StatusActionImage and empty bodies for both SetProgressStatus overloads, SetStatusInfoText and SetActionStatus. I give ViewerStatus a get-only auto-property that starts with one instance, so every read returns the same object. The fake records nothing, because the tests check the mail list, not the status. If the interface has more members, the build will catch it, and I'll add stubs for them.